Once a blessing or curse of a family is stamped on an item, there is no way to take it off, so its idol slot stays used for good. Players need to remove it with a dispelling idol of the same tier. That idol should be used up, and the slot freed.

This class already reads the stamp with ReadApplied, which returns the tier. It builds tooltip text, and it maps a tier to an idol id with Id(tier). Nothing undoes a stamp. The fix is a method that clears both customData entries, the family key itself and Key(family). It should take only one matching idol from the player's inventory. Before anything changes it must check three things: the player exists, the target is in the inventory, and the stamp is readable. I want it to report back through an out message, the way the UI expects. A shortage gives "Not enough idols". Success gives the name and the tier's name from ProtectionRules.Names.

Edge cases. Stacks with m_stack of zero are skipped. If RemoveItem fails, the stamp stays. The stamp must be removed only after the idol is consumed. The UI still needs a button wired to this, which I'll check elsewhere. Tests should cover four cases. A valid dispel consumes exactly one idol and clears both keys. A wrong-tier idol leaves the item untouched. An unstamped item returns false without consuming anything. An item outside the inventory is rejected.